When the web service cannot be reached or a call fails, the login check and the profile/card lookup in this screen crash the app instead of telling the user anything. The user should see the error message as a toast, and the app should keep running.

Both completion handlers here read e.Result straight away. The login callback, logoinChecks, builds names from txtEmails, not from it. The other handler toasts e.Result.cardno and fills Uname from employeename. When the async call fails, e.Error is set, and reading e.Result probably throws, or Result is null. Either way the handler dies on an unreachable service. I could wrap each handler body in a try/catch. It is clearer to test e.Error first, toast its Message and return before anything touches e.Result. That also keeps the same short pattern I am adding to the profile, email, business card, asset and canteen handlers elsewhere.

In the second handler, the guard goes right before the first use of e.Result. In logoinChecks it goes at the very top. Nothing else in these methods should run on failure.

A test should stop the web service partway through a run and then log in. It should assert that the host prints a toast carrying the error text rather than crashing. The test fixture needs a way to stop and restart the service for this.